When one of the malformed expressions or statements in the bad-input test loops is unexpectedly accepted, the failure does not say which input it was. Each failing case should name the offending string, so a parser regression can be traced without stepping through the loop.

Right now each loop wraps Expression.Parse or Expression.Define in Assert.Throws<ApplicationException>. When the assertion trips, the message reports the expected exception, but nothing points to which of the sExpressions or sStatements entries caused it. The loop variable never reaches the output. Splitting every string into its own test case would fix that, but it means a lot of churn for a test that is otherwise fine. My plan is a small private helper, Accepts, that runs Parse on the expression or, when that is null, Define on the statement. It returns false if an ApplicationException comes out and true otherwise. The loops then use Assert.False with the input string as the message.

One difference matters. Any other exception type now escapes the helper and fails the test as an error. The old Assert.Throws counted a wrong exception type as a failure too, but it demanded exactly ApplicationException, while the catch also takes derived types, so strictness is slightly looser. The test should still check that each listed expression and statement is rejected.